The pump time-table controller misbehaves in a few related situations. The timer tick can fail when no time table has been loaded. Timers keep firing after the controller is closed. Pumps marked as network devices are wrongly set up as multi-COM serial devices. When a program is restarted, a command flagged as already processed from the previous run carries over. All four should be fixed so runs start cleanly and shutdown is quiet.

The time-table tick handler compares _CurrentTimeTableLine + 1 against _TimeTable.Count without first checking _TimeTable. If the tick fires before any table is assigned, that throws. I'll add a null guard in the same condition, so the handler falls through to the existing path that only corrects pump flows. Close() releases the pump devices while _TimeTableTimer and _PumpAskTimer may still be running, so a late tick can touch devices that are being closed. Stopping both timers before the pump loop prevents that. A test should close the controller and confirm that neither timer handler runs afterwards.

In the pump setup, MultCom is chosen whenever DriverDLL is empty and IsNetChannel is false. That ignores IsNetwork, so network pumps without a driver DLL get a serial interface type. Adding IsNetwork == false to the condition lets them reach whichever branch follows. Which branch that is still needs a look to confirm it handles them. On start, _CurrentTimeTableLine is reset to 0 but _bCurrentCommandProcceded is not. A stale true from the previous run would probably stop the first line from being applied, so I'll reset it to false alongside. A test should run a program twice and check that the first line is executed both times.